The player state dump reports "screen: none" whenever the shop or the lottery is open. Neither one is a GameScreen, so a script driving the game cannot tell that it is inside one. The dump should name the shop or lottery when either is the active view.

Right now Player.Show writes the "screen:" line from GameScreen.currentScreen. It gives that screen's name if it exists and its gameObject is active in the hierarchy, and "none" in every other case. The shop and lottery are probably reached through WorldScene.Shop and WorldScene.Lottery rather than through GameScreen, so they always end up as "none". I'll extend the conditional. An active GameScreen still wins. Next comes the shop, considered open when WorldScene.Shop is non-null and its ShopModul object is active. Then the lottery, considered open when WorldScene.Lottery is non-null and its own gameObject is active. "none" stays as the last resort. The null checks matter because either may not exist in the loaded scene. I check ShopModul, not the shop root, because the root may stay active while the panel is closed; that still needs a look.

Alongside this, the camera gains a GaussianBlurHorizontal component, which the shop view probably expects to find. Program no longer takes an initial Player.Show() snapshot and starts from an empty list, so the first dump lists everything. Tests should open the shop and the lottery and check that "screen: Shop" and "screen: Lottery" appear, and that "none" comes back once both are closed.